The test scene builder for the gun supervisor puts the screen ten units out along z, level with the lift. The guns then ring the screen rather than the lift. Each gun's "gun" child is also a bare object with nothing to hit. The screen should sit above the lift so the guns circle the lift, and each gun body should be something that can be struck.

Right now `g.screen` is created with `At` at (0, 0, 10). The four guns are placed at `g.screen.position` plus a forward vector of length 10, rotated by i*90 degrees about y. That centres the gun ring on a point ten units out along z instead of on the lift. Moving the screen to (0, 8, 0) puts it directly over the lift. The same placement expression then centres the guns on the lift, at a height of 8. I keep the placement formula as it is and only move the anchor. The screen gears, `screenPanelOffset` and `ballBarrelOffset` are relative to the screen, so they move along with it. I add a short comment so the height choice reads as intended.

The "gun" child is currently made with `Obj`, which probably sits at the parent origin and carries no collider. I switch it to `At` at `place` and give it a `BoxCollider` sized (2, 3, 2), so shots and raycasts have something to hit. A test should check that every gun sits 10 units horizontally from the lift at height 8 and that its "gun" child has the collider.